The impact and severity rows that hang off a service request type are two separate classes, and each declares the same three mapped columns (PROBKEY, CODE and DESCRIPTION) with the same property names. Only their table and key column differ. This duplication means any change to the shared shape, such as a new column or an attribute tweak, has to be made twice and can drift out of sync. The two should share one definition of those common coded-value fields, while each keeps its own table, key column, interfaces and collection type as they behave today.

Today ServiceRequestImpact and ServiceRequestSeverity each derive directly from Component and implement IRequestTypeRow. Each declares RequestTypeKey mapped to PROBKEY, Code mapped to CODE and Description mapped to DESCRIPTION. The only differences are the Table attribute (PROBIMPACT or PROBSEVERITY) and the key property, ImpactKey on IMPACTKEY or SeverityKey on SEVERITYKEY, both marked Key = true. Both summaries describe the same idea: a coded value that a request of a type can have.

I plan to pull the three shared columns into an abstract base, RequestTypeCode, that derives from Component and implements IRequestTypeRow. Each concrete class then inherits from it, keeps its own Table attribute and key column, and implements its own IServiceRequestImpact or IServiceRequestSeverity interface. I'm not merging them into one class with a discriminator because they map to different tables with different key columns. The base has to be abstract and carry no Table attribute, so that nothing treats it as a mappable entity of its own. While I'm here I'll also move IServiceRequestSeverity up beside IServiceRequestImpact, and group the collection interfaces ahead of their concrete collections. The collection classes themselves stay unchanged.

The main risk is the mapping layer. I need to confirm that its reflection over Column attributes picks up properties declared on a base class. If it only reads declared-only members, inherited columns would silently vanish from inserts and selects. I should check how that reflection is done, and whether column order matters anywhere. A test should load and save one row of each type and confirm that RequestTypeKey, Code and Description round-trip alongside each key. It should also confirm that RequestTypeRows for each type still filters by RequestTypeKey through IRequestTypeRow.